The PrideRen code that builds workflow buttons sets a button's ApplyTo through a name that the AlfaButton button model no longer provides. Now that AlfaButton has moved to its new way of naming ApplyTo values, these buttons must still act on the view's base object.

When the code builds an AlfaButton from a presentation event, it first sets ApplyTo to BaseInstance and Transaction to false. It then switches on parts[0]. In the WF_STEP_CONFIRM case it sets ApplyTo to BaseInstance again, along with CallReverse and the WF_ConfirmStepEditor view. Both assignments go through AlfaButton.AppSelector.BaseInstance. The QuanoLix button model now exposes the ApplyTo values as a nested ApplyMode class holding a single string constant, BaseInstance, so AppSelector is probably gone, and these lines will break until they use the new name.

The smallest fix is to switch both references to AlfaButton.ApplyMode.BaseInstance, whose value is the string "BaseInstance". A new ButtonApplyTo enum also exists, with member names matching the ApplyTo strings. It might seem tempting to use that enum here, but ApplyMode is the nested accessor that AlfaButton offers, and the value it produces is the same. I should search the project for any other uses of AppSelector. A test should confirm that a WF_STEP_CONFIRM button still ends up with ApplyTo equal to "BaseInstance".